Today the VU meter's stop behaviour is framed around "releasing" the meter, not around how it looks. When playback ends, the meter should fall away with its drop animation. When a different player proxy is shown, it should reset at once with no animation. The controller should also show and start the meter when the player reports that playback has started, so the meter tracks the player's real lifecycle.

At present, ShowPlayer calls vuMeter.Stop(release: false) before it rebinds StateChanged to the new proxy. HandleMediaPlayerStateChanged calls Stop(release: true) on MediaPlayerState.Stopped and shows and plays the meter on MediaPlayerState.Playing. The release flag describes resource lifetime, and the comment says it exists so the meter can be played again. What the caller really decides is whether the meter animates down or snaps to rest. So I am reshaping the meter's Stop to take an animate flag. ShowPlayer passes false, because a new proxy should begin from a clean meter. The Stopped branch passes true.

The meter class changes alongside this, so every other Stop caller probably needs updating as well. The start branch now keys on MediaPlayerState.Started instead of Playing, and I need to check that the enum and the proxies raise that state.

One edge case needs a look. In the Stopped branch, Visible is set to false right after Stop(animate: true), which may hide the drop before it shows.

Tests should pin down three things. Stopping from a proxy animates. Switching proxies stops without animation. A Started event makes the meter visible and playing.